Random target selection in the ClientCore grid effects is not uniform. When one of these effects picks a random entry from its normal or special candidate list, earlier entries in enumeration order are chosen far more often than later ones. Each candidate should be equally likely to be picked, so the effects land fairly across the board and behave the way players and designers expect.

Each selection follows the same pattern. It takes an enumerator over normalList or specialList and steps it forward inside a for loop whose condition is `i <= ToolsFunctions.GetRandom(0, list.Count)`. It keeps the last entry it reached. Because GetRandom sits in the loop condition, a fresh bound is rolled on every pass, and the loop ends the first time a roll comes in below the counter. Stopping early is much more likely than reaching a deep index, so the pick leans heavily toward the front of the enumeration. This happens four times in this file: the normal and special branches in each of two methods. The same pattern probably appears elsewhere in ClientCore and should get the same fix.

The fix is to draw the index once into a local before the loop and compare the counter against that value. That keeps the enumerator-stepping structure and the existing `MoveNext` guard, so the change stays small. I could instead index into the collection directly, but the code walks an enumerator and the lists may not support indexing, so I won't change that here. I still need to check whether GetRandom's upper bound is inclusive. If it is, a draw equal to Count makes the loop step once past the end; the `MoveNext` check quietly absorbs that extra step, which would put extra weight on the last entry. A test should stub or seed the random source, confirm GetRandom is called once per selection, and check that over many runs each candidate, including the single-candidate case, is chosen about equally often.